The routine that builds 1-second Leq values from pairs of half-second values converts the averaged energy back to hundredths of a dB and then has to narrow the result to short at every call site. Each caller decides on its own how that narrowing happens, and an out-of-range value would wrap without notice. The dB100 conversion should return the short value that the stored arrays use, so callers get consistent values and need no casts of their own.

Right now, when building eventLeq1s, each entry takes two consecutive half-second levels, converts them to the linear domain with DB100.FromdB100, averages them by dividing by 2.0, and converts back with DB100.TodB100. The result is wrapped in a (short) cast. The odd-millisecond branch does the same for the first entry, pairing outputs.samples[0] * 10 (itself cast to short) with eventLeq[0], and then pairs eventLeq[2n-1] with eventLeq[2n]. The cast is there probably because TodB100 returns a wider type. A plain cast truncates and wraps silently, and every other caller has to repeat it.

I prefer to make TodB100 produce a short itself, so that rounding and range limits are decided in one place and are not scattered across callers. Once that is done, these casts are redundant and I drop them. Every other use of TodB100 in the project still needs a look, because callers that relied on a wider return type may change behaviour. The edge cases are a zero or near-zero linear energy, where the log diverges, and averages that exceed the short range. A test should check that two equal inputs average back to the same dB100 value, check a known unequal pair, and check that extreme inputs come out within short range instead of wrapping.